The deck polling in batch record stops for good after the first exception. One transient error while talking to the deck leaves it unmonitored until the object is recreated. Polling should survive errors and carry on until dispose or output-only mode.

Right now controlThread loops, polling every 10 ms while the deck is open and every 500 ms otherwise. It leaves the loop when m_IsDisposed or m_Settings.OnlyForOutput is set, and a bare catch also breaks out of it. Nothing restarts the thread, so any exception, even a passing one, ends polling for the life of the object. I want the catch to keep the loop going instead.

In the catch I first check m_IsDisposed and break if it is set. An exception thrown during teardown should let the thread exit, not spin. Otherwise the thread sleeps 500 ms and tries again, the same pace as the idle poll. That keeps a persistent fault from busy-looping or flooding the device. I leave OnlyForOutput out of the catch because the next pass of the loop probably checks it anyway, though that is worth confirming. The summary comment needs updating to match. A test should check that polling resumes after a thrown error and that dispose still stops the thread.